When a restaurant isn't taking orders, tapping "view menu" on its details screen still opens the menu. Customers then browse and try to order from a place that can't accept orders. In that case they should go to the screen that offers to notify them when ordering opens again.

Today ViewMenuCommand always shows VendorMenuViewModel with the current _restaurantId, whatever state the restaurant is in. The view model already exposes Restaurant, which has IsAvailable, so the command can branch on it. When IsAvailable is false it should show NotifyOrderingAvailableViewModel with the same restaurantId; otherwise it shows the menu as before. I could disable the command or hide the button instead, but that gives the user no way forward. Routing to the notify screen keeps the button useful.

The edge case is Restaurant still being null before it loads. I compare Restaurant?.IsAvailable against false explicitly, so a null restaurant or a null availability falls through to the menu. That keeps the old behaviour when nothing is known. NotifyOrderingAvailableViewModel probably needs an Init taking restaurantId, and that still needs a look. A test should check three cases: an unavailable restaurant navigates to the notify screen, an available one to the menu, and a not-yet-loaded restaurant to the menu.